The parameter of `RateUIViewManager.TryToShowRateUIView` is named `v`, which says nothing at call sites or in the editor's hints. The doc comment already calls it "the container". It should carry a descriptive name, without changing behaviour, so the method reads clearly.

Today `TryToShowRateUIView(OpenUIView v)` returns false early when `_Disabled` or `UserHasRatedThisApp` is set, or when a further check fails. Otherwise it logs "show rate view", sets `v.modeUIView` to `MageAppUIViewMode.ReviewView`, schedules `Touch` through `Invoke` with a 0f delay, and returns true. The summary comment speaks of "the container" being set to open the review view on the next frame, but the parameter name `v` gives no hint of that. I am renaming it to `container` so the signature matches the documentation, and I am updating its two uses in the body.

This is a pure rename. The early-return logic, the mode assignment and the deferred `Touch` call stay exactly as they are. Positional callers are unaffected. Any caller using a named argument `v:` would break, so that needs a quick search, though it is probably rare. Behaviour tests need no change. A compile of the project is the real check.